The cycle labels on the graph markers and on the home screen's cycle summary build their "started by" and "ended by" text from the resource entries My.Resources.DEMARRE_PAR and My.Resources.TERMINE_PAR. These labels should instead show the French text "Démarré par" and "Terminé par" as literals in the code, so that the wording is fixed. It must no longer depend on those two resource keys. Each marker and summary must keep its current layout: the same line breaks, the same leading spaces, and the user name after the text.

In FRMGraph, the marker text is built by splitting the cycle label into tab_libelle. With three parts, the code adds a new line with the DEMARRE_PAR resource plus a space and the starter, and then a new line with TERMINE_PAR and the ender. Each of these is added only when its part is not empty. With two parts, only the starter line is added. The same logic appears twice: once when a marker is created and once in the later update path, which joins the parts differently. FRMAccueil does the same thing for the home screen, except that it uses a leading space instead of System.Environment.NewLine.

The goal is to stop reading My.Resources for these two labels, so I swap each resource lookup for a French literal. In FRMGraph, "Démarré par " and "Terminé par " come right after the NewLine. In FRMAccueil, the literal carries both spaces (" Démarré par "), so the spacing stays the same as before. I am keeping the branching on tab_libelle.Length, the empty-part checks and the NewLine separators as they are; only the source of the text changes. I could pull this into a shared helper, since it is duplicated, but that is a separate refactor and would make this change harder to review.

Other places probably still use DEMARRE_PAR or TERMINE_PAR, so I need to search the project for them before deciding whether those resource entries can be removed. I also need to check that the source files are saved with an encoding that keeps the accented characters. For tests, I want a three-part label, a label with an empty end part, and a two-part label. Each should produce exactly the expected marker text, with "Démarré par" or "Terminé par" followed by a space and the name, and no leftover resource text.